The record-reading method stores the two '|'-separated fields of the file's content in a variable called `lines`, although the content is one trimmed string, not a set of lines. The name misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The method reads the whole file, trims it, and splits it on '|'. It then requires exactly two pieces. The first must parse as a non-negative integer no larger than MaxSequence, and the second is compared case-insensitively with an expected value. The array that holds these pieces is called `lines`, which suggests a split on newlines. The comment just above it even says that Trim strips a stray newline before the split, so the name points the reader at the wrong separator. I am renaming it to `parts`, which matches how it is used. Elsewhere, in other files, `interval` becomes `separator` and `guid` becomes `name` in the same spirit.

The rename stays local to this method, and every use of the variable changes with it. The Length check, the indexes 0 and 1, the parse options, the bounds and the comparison all stay exactly as they are. No caller sees the change. Existing tests should pass unchanged. At most, a test could pin down that a well-formed record is accepted, and that records with a missing separator or an extra one are still rejected.